In this accounting payment grid, typing an amount in the dollars payment column while the currency box (cbMoneda) is set to soles does not work. The code recomputes dollars from the soles cell and overwrites what was just typed, and the reverse happens with dollars selected. Whichever payment cell the user edits should be treated as the source, and the other one should be recalculated from it. When the exchange rate itself is edited, the chosen payment currency should still decide which direction to convert.

Right now the recalculation method picks its direction only from cbMoneda.SelectedValue. If the selection equals GlobalesVariables._monedasoles, it reads pagosoles and writes pagodolares as pagosoles divided by tcambio, rounded to 7 decimals. If it equals _monedadolares, it reads pagodolares and writes pagosoles. The column being edited is never checked. So when a user edits pagodolares with soles selected, the typed value is replaced by a figure derived from the old soles amount. That is the cause of the bug.

I'll base the direction on the name of the current cell's column, compared case-insensitively. Editing pagosoles derives pagodolares, and editing pagodolares derives pagosoles. Some sibling forms can simply switch to a column-only check. This method also runs when tcambio is edited, though, and a rate change has no edited payment column to act as the source. For that case I keep cbMoneda as the tie-breaker: soles converts from pagosoles, dollars from pagodolares, and any other currency recalculates nothing. Because the currency test sits behind the tcambio check with short-circuit evaluation, SelectedValue is only read on a rate edit. The zero-rate branches that write 0 stay as they are.

A test should cover these cases. Editing pagodolares with soles selected must keep the typed dollars and derive soles, and the mirror case must work too. Editing tcambio must recompute from the payment column that matches cbMoneda. A rate of 0 must write 0 to the derived cell. Editing any other column, or editing the rate with an unrecognised currency, must leave both payment cells untouched.